Once every item prefab of the types a random loot pick can choose has reached its spawn count, asking for a random item recurses forever and the game hangs. That happens when zombies keep spawning late in a game. Zombies should just spawn without loot when nothing is left to give.

Today, when every prefab of a requested type is used up, GetPrefab falls back to GetPrefab(InventoryItemType.random). The existing comment already admits that if all types are used up, this recursion never ends. The random pick draws from the types in distribution, so the exhaustion check has to cover only those types. Before recursing, I loop over allItems and look for any prefab whose type is a key in distribution and whose spawnCount entry is missing or still below item.count. If one exists, the random recursion can still end on some prefab. If none exists, I return null.

Checking up front is simpler than capping the recursion depth. A cap could give up early while items are still available, or run many wasted draws first. Returning null moves the problem to the callers. ZombieController has to skip instantiating and stashing loot when it gets null, and any other caller of GetPrefab probably needs the same look. A test should exhaust the random pool, spawn zombies at difficulty 0 so that they roll for loot, and assert that they walk without any exception.